The DNS tester form's code has picked up clutter. There are unused fields and delegate types, and temporary variables with meaningless names like IPResponseBlah, one/two and delta1/delta2. Elapsed-time math converts ticks to a string and back to a double. Delegates get wrapped in throwaway locals before Invoke. The worker loop also re-parses the repeat-count text box on every response. I want the code tidied so it is easier to read and maintain, with no change to what the tool does. Timing output, resolved addresses, UI updates and the stop/idle behaviour must all stay the same.

The form runs DNS queries on thread-pool workers and sends results back to the UI through Invoke. Along the way it has collected leftovers. The `_dummy` field, the `_GetWebAddresses` delegate and `testdelegate` appear to have no real users. `_GetWebAddresses` only wraps `GetWebAddresses` so it can be passed to a `WaitCallback`. Since `GetWebAddresses` already takes an `object`, it can go straight into `new WaitCallback(GetWebAddresses)`. The same applies to the `_UpdateResultView`, `changeButtonsstate` and `changeButtonsstatestop` instances: each is stored in a local (one named `Nickserv`) only to be invoked on the next line, so I'll construct them inline. Before deleting the two delegate types I still want a project search to confirm nothing else references them.

The two query loops measure response time in a roundabout way. They take `DateTime.Now`, store its `Ticks` in `one` or `delta1`, and later read `two` or `delta2`. They turn the difference into a string, parse it back with `Convert.ToDouble` and divide by 10000000. That divisor is exactly `TimeSpan.TicksPerSecond`. I'll keep a single `startTicks` long in both methods. The result becomes `(DateTime.Now.Ticks - startTicks) / (double)TimeSpan.TicksPerSecond`, passed once through `Convert.ToString`. The cast to double must stay, or integer division would drop the fraction. The value matches the old one, minus the pointless string round-trip, and `deltaresult` is still a string for the rest of the code. Every spot that restarts the clock before a resend has to assign `startTicks` as well. There are three per method: the second-DNS branch, the plain branch and the retry path. If I miss one, the compiler will catch the unassigned local.

In the A-record case, each loop builds the dotted address into `IPResponseBlah` and then copies it into `Result`. Writing it straight into `Result` gives the same value and lets the extra local go. The CNAME case and the other branches stay as they are.

One change deserves more care than the others. The refresh condition in the first loop calls `Convert.ToInt32(textBox_strs.Text) < 20` on every answer. That reads a WinForms control from a worker thread and parses text over and over. The method probably already holds the repeat count as `times`. I'll use `times < 20` in its place, but I need to check that `times` really comes from that text box and is in scope at that point. If the two could ever differ, the refresh rule would change. The other parts of the condition stay as they are: the `dum % 20` check, `canrun`, `chckBox_strs.Checked`, and `dum == 1`.

The smaller cleanups do the same work in fewer lines. `_changelabel_idle` and the status-print handler can cast `obj` inline. `chckBox_strs_CheckedChanged` can read `chckBox_strs.Checked` directly rather than casting `sender`. That is only equivalent while the handler is wired to this one checkbox, so I'll check the designer code to confirm nothing else shares it.

There is no automated coverage for this form, so checking will be by hand. Run a test with fewer than 20 repeats and confirm the list view refreshes on every answer. Run one with more repeats and the checkbox ticked, and confirm it refreshes every 20. Timing values should look the same as before, in seconds with a fractional part. A-record results should still show dotted addresses. After stopping or finishing, the buttons should reset and the label should read "Idle". If any of this ever gets a unit test, it should pin down the tick-to-seconds conversion.